Two places compute a trigger's next run from its chosen weekdays: the weekly trigger and a second trigger with an hour start. Both keep the user's selected days in locals named as if they held "remaining" week days. The same blocks also use remainingDays and remainingTime for the gap until the next run, so the code reads as if three things were "remaining" when one is just the selected days. This makes the scheduling logic harder to follow and review. The variables should be named for what they hold, and scheduling behaviour must stay exactly the same.

Both blocks read currentTrigger.Parameters[2], split it on commas into a string array, and map each day name to an integer in a seven-slot int array that starts filled with -1. Sunday maps to 0 so it lines up with dayOfWeek. The weekly block writes each match at the same index as the split list. The second block packs matches to the front with a separate counter j. Each block then loops, and for every slot that is not -1 it subtracts dayOfWeek to get remainingDays. From that it builds remainingTime as an OADate and keeps the smallest in minTime or minRemainingTime.

The confusion comes from the arrays being called remainingWeekDays and remainingWeekDaysInt. Nothing in them is "remaining". They are just the days the user ticked, parsed from the trigger's parameter string. Only after the subtraction does anything become a remaining quantity. With the same prefix on the input list and on the computed offsets, a reader can easily think the arrays were already filtered to days still ahead in the week, which they are not. Renaming them selectedWeekDays and selectedWeekDaysInt matches what the surrounding comments already say ("selected week days") and leaves "remaining" for the values that really are remaining.

I considered pulling the shared day-name mapping into a helper, since both blocks repeat the same seven comparisons. That would change structure and the two blocks differ on purpose: one indexes by i, the other packs with j. Merging them risks a change in behaviour, so I am keeping this to a rename. It is the part that fixes readability without touching results.

Every use inside both scopes has to move together. That covers the declarations, both parsing loops, the bounds of both calculation loops, the -1 checks, and the subtraction that yields remainingDays. The weekly block's second loop is bounded by the string array's length, and the other block's by the int array's length. I keep each bound on the same array it uses now, just under the new name, so iteration counts do not change. All four names are local to their blocks, so nothing elsewhere in the project should depend on them. The compiler will catch any use I miss, because the old names will no longer exist. The stored format of Parameters[2] and the day-name strings stay untouched, so saved triggers read the same.

For edge cases, I want the -1 padding, the Sunday-to-0 mapping and the j packing in the second block to behave exactly as before. The only edits are identifiers. The explanatory comments about slot usage and Sunday's value still apply and need no rewording.

A test should pin the computed next run for a few day selections: a single day later in the week, today's day both before and after the trigger time, a selection that includes Sunday, and a selection of several days in mixed order. It should cover both the weekly trigger and the hour-start trigger. Those expectations should hold unchanged across the rename. If such tests do not exist yet, adding them first gives a baseline to compare against.